Each bank statement parser sorts transactions into its own set of categories, such as InternalIncome, TransferAway, TransferIntraday, FeeForAccountMaintenance, BankFee or TransferWire. The same kind of movement therefore ends up with different labels depending on which bank it came from. Everything should be classified into one small shared set: transfer, charge, interest and other. Reports and downstream code can then treat all banks alike.

In this parser, the code-to-type switch maps 521 to FeeForAccountMaintenance. The incoming codes (312, 322, 347, 801, 802) map to InternalIncome, and the outgoing codes (350, 360, 445, 498, 428, among others) map to InternalExpenditure. 610 maps to TransferAway and CBUT+M to TransferIntraday. Each of these becomes Transfer or Charge. The other parsers collapse their fine-grained values the same way: cheque, intraday and wire variants become Transfer, and every fee variant becomes Charge. BankType becomes Other, and the bare BankTransactionType.BankCharge-style references move to the Value enum.

The subtle part is the reading code earlier in this file. It branches on TypeId == InternalIncome to decide whether to fill the partner fields from the debit or credit blocks. Once incoming and outgoing codes share one value, that check has to become Transfer, and it will now also fire for the former expenditure, 610 and CBUT+M codes. That is probably acceptable, because the inner branch already splits on trans.Side, but the block offsets are worth checking against sample files. A test should pin down each listed code's resulting type, with unknown codes and 060/200 yielding Other. It should also cover a former expenditure code, to confirm that partner fields are populated correctly for both Side values. The enum definition itself and any other consumers of the old values still need updating.